The status enum that path validation reports has been redefined: its members now follow a different naming scheme, and a single "does not exist" status replaces the separate path and directory variants. The helpers that turn input and output validation statuses into a pass/fail result and a user-facing error message still use the old member names, so they no longer build. Users must keep getting the same messages for each failure, and a missing output folder must still be accepted because run folders are created later.

The helpers switch over a FileSystemValidationStatus. For the input path, Ok returns true, and each known failure sets an error message and breaks, leaving the method to report failure. For the output path, Ok and DirectoryDoesntExist both return true, and the other known failures set a message. The output helper starts errorMessage as null, while the input helper starts it as string.Empty. Statuses with no case fail: with an empty message on the input side and a null message on the output side, as the comments say.

Every one of those case labels now names a member that is gone. The validator behind these statuses returns OK, HAS_INVALID_CHARACTERS, INCORRECT_SYNTAX, PATH_TOO_LONG, NO_READ_PERMISSION, NO_WRITE_PERMISSION, DOES_NOT_EXIST, EMPTY_DIRECTORY, INVALID_EXTENSION, PATH_IS_NOT_DIRECTORY and EQUIVALENT_PATHS. The job is to map each old label to its new counterpart and keep the messages and the returns. Most pairs are clear: NotSupportedFileType becomes INVALID_EXTENSION, OutputMustBeAFolder becomes PATH_IS_NOT_DIRECTORY, and TooLongPath becomes PATH_TOO_LONG. I am keeping the message text word for word, including the "does not exists" wording, so that what users see does not change.

The real decision is the merge of the two "doesn't exist" statuses. On the input side, PathDoesntExist had the "does not exists" message, and DirectoryDoesntExist had none and fell through with an empty message. Only one DOES_NOT_EXIST is left, and the new ValidateInputPath returns it when the path is neither an existing file nor an existing directory. So DOES_NOT_EXIST takes over the input case that carries the message. A missing input now always gets a readable message, which is better than an empty one. On the output side, ValidateOutputPath returns DOES_NOT_EXIST when the directory is missing, so that status joins OK in returning true. This keeps the documented behaviour that a missing output folder is fine because it gets created later. The comment above the output case still fits, and the input-side comment that names DirectoryDoesntExist probably needs rewording so it doesn't point at a member that no longer exists.

I could have rebuilt the old names as aliases on the enum. I am not doing that, because two names for one value would bring back the confusion the redefinition removes, and the switch statements would still read as if the old path and directory split existed. A direct rename keeps one set of names across the validator and its consumers. Anything else in the project that still uses the old member names needs a look as well, since it will fail to build the same way.

Tests should pin down the full mapping for both helpers: OK returns true with no message, each failure status returns false with its exact message, DOES_NOT_EXIST fails the input with "The provided input path does not exists.", and DOES_NOT_EXIST passes the output. They should also cover an unlisted status on each side, checking for an empty message on input and a null message on output, so the difference between the two defaults is fixed on purpose.